When the pet sits at zero emotion, the idle time keeps piling up and is taken from the next meal, so feeding it barely helps. Resumed sessions also do not refresh their notes, and leaving the scene leaves static listeners pointing at a destroyed controller.

In the decay tick, the controller resets startCountTime, stores it in currentSaveData and calls saveAll only inside the petEmotion > 0 branch. At zero the clock is never reset, so the gap grows. When the player then feeds the pet, the next tick applies decreaseEmotionByTime to that whole stored gap and wipes out the meal. I could clamp the delta instead, but time spent at zero should simply count for nothing. So I move the reset and save outside the condition and leave only setEmotion guarded. The cost is a save on every tick even at zero, which seems acceptable. A test should start at zero emotion with a startCountTime far in the past, tap FoodMode and then IceCream once, and expect 15.

In the session-start else branch, which runs next to FlurryController.onStartSession, I clear _isNoted and call initNotes again. That branch is probably the resume path, so notes get re-evaluated. I also add an OnDestroy that calls endListener. This way static events do not keep handlers for a destroyed GameController when the scene ends some other way, which matches what the other components are getting.